The social tests check that the daily "ask for lives" limit stops a second ask and that the limit is reset by the next day. Nothing checks that it survives a restart on the same day, so a regression that forgets it on relaunch would go unnoticed. Pin that down.

The test already uses asking and sending in one run, checks that giving is counted apart from asking, then calls EditSaved to push "reqstamp" in SaGameData back one day. After that it starts a new Player and expects asking to work again. What is missing is the same-day case. A fresh GameRun on the same folder, before the stamp moves, should still refuse to ask. Otherwise the day check could be held only in memory and the test would still pass.

I'll add a block between the two. It opens Player(Me, folder), calls LogIn, clicks LifeButton and then the askButton in Life, and asserts the send panel says "asked all your friends". It goes before EditSaved, so reqstamp still holds today's time. The existing next-day block then covers the reset. A comment will state both halves. The test should fix the exact message text, not just that some panel opened.